Many data-store helper classes each carry their own setParameters method, a switch over cursor numbers that copies values from an object array into the statement by position, with a hard-coded cast per slot. This repeated boilerplate can drift out of step with the cursor definitions. The classes should stop carrying it, and every cursor should still receive its parameters correctly.

Right now each helper class implements setParameters(int cursor, IFieldSetter stmt, Object[] parms). Most switch on the cursor; a few ignore it and bind straight away. Each one then calls stmt.SetParameter or stmt.SetParameterDatetime for each slot, casting parms[i] to short, int, long, decimal, string or DateTime. In this class, cursors 0 to 3 bind between three and eight values in different orders and types. Cursor 1 mixes a datetime in at slot 4. Cursor 3 starts with a long and ends with a string. The same pattern is copied into many other classes with small variations, and any cast that does not match the declared parameter type only fails at runtime. I want to delete every one of these methods rather than fix each switch. Binding probably needs to come from the parameter metadata that already goes with each cursor, so that there is a single code path.

Other code still needs a look. If IFieldSetter callers or a data-store interface still require setParameters, that contract has to change together with this work, or the classes will not compile. Tests should run every cursor here, including the eight-parameter cursor 3. They should check that each value reaches the correct position with the correct type, and that DateTime values are still bound as datetimes and not as plain values.